When a charge row is saved, its UPDATE statement and its parameter values are built from separate reads of the same "c_money2" flag. The column list and two of the values (@year and @moneyText) each check the flag again. Anyone changing this later has to keep three copies of one condition in step. If they drift, a second-amount row could get the normal column set with second-amount values, or the reverse. The save should decide once per row whether it is a second-amount line, and build both the SQL and its values from that one decision. What gets saved stays exactly the same.

For each row, the save loop builds an UPDATE on chargeTable plus FormZalveNixMain.is_postfix. If dw_list.GetItemString(i, "c_money2") == "Y", the set list names the second-amount columns (chargeDateYear2, chargeDateMonth2, chargeDateDay2 and so on). Then, as positional OleDb parameters, it adds @year and @moneyText, and each of those repeats the same comparison. A second-amount row gets the first four characters of chargeDate as the year and the MMdd part as moneyText. Any other row gets c_year (or "") and the full eight-character chargeDate. The SQL shape and the values are coupled only by repeating the same expression, so nothing forces them to agree if one copy is later edited.

I'll read the flag once into a local bool, lb_money2, just before the SQL text is built, and use it in the if and in both ternaries. I'm keeping the current structure rather than splitting the method into two separate update builders. Those branches share most of the statement and parameter order, and a rewrite would add risk without adding anything here. Behaviour should not change. A null return from GetItemString still compares unequal to "Y". The year expression still parses as lb_money2 ? substring : (c_year ?? ""), because ?? binds tighter than the conditional. Assuming GetItemString has no side effects, reading it once gives the same result as reading it three times. Substring on chargeDate still assumes an eight-character value, as it does today.

Another form has the same save loop, and it gets the same treatment so the two stay alike. A test should save one row with c_money2 = "Y" and one without. It should check that the first updates the second-amount columns with the year taken from chargeDate and the MMdd text, and that the second uses c_year and the full chargeDate. Both should match what the current code writes.